The record-reading code in the DejaDAL data classes casts the result of `ToString()` back to `string`, as in `(string)record["Notes"].ToString()`. That cast does nothing and clutters the code. Static analysis or the IDE probably flags it as redundant. I want these casts gone across the data access classes, with behavior left exactly as it is.

In this reader, each field is read by calling `record[...]` and then `.ToString()`, and the result is wrapped in a `(string)` cast. Examples are `spreaderName`, `StorageUnits`, `CalibrationDate`, `CalibrationMethod` and `Notes`. `ToString()` already returns `string`, so the cast is an identity conversion. It cannot fail and it changes nothing. Dropping it is purely cosmetic.

I am leaving the surrounding try/catch blocks alone, along with their fallback values ("", "tons"). The exception they guard against comes from the indexer or from calling `ToString()` on a null, not from the cast. Behavior on a missing or null column is therefore unchanged. I am also not reworking the pattern, for example into a typed getter or an `as string`. That would go beyond a no-op cleanup and could change null handling. The same cast appears in other DAL classes, such as the readers for `Name`, so I will apply the same edit there for consistency. Existing tests on these readers should pass untouched. At most, a test could pin down that the fallback strings are still used when a column is absent.